The BLLCLS tests each build their small input DataTables by hand, with repeated column-adding and row-adding boilerplate, plus local helpers such as Codes and Slots. This clutters the tests and hides their intent. Input tables should be declared in one short, uniform way across the test suite.

In this test, UpdateCoPhim gets a table that takes four lines to build: new it up, add "mahh" and "cophim" columns, add one row. The same pattern repeats across the BLLCLS test classes. Some of them grew their own helpers, such as Codes for maicd lists in the DmICD tests and Slots in CauHinhXNTests. The data is buried in setup noise. I want one shared static helper in the test project. It takes a comma-separated column list and a flat params array of values, and it chunks the values into rows of the column count. Then each call site is a single readable line, and both bespoke helpers can go. The alternative is to keep per-class helpers like Slots. That means each class keeps its own variant, so I prefer one general shape.

One difference needs checking. Most old tables used untyped string columns, and Slots typed thutu as int. The helper types every column as object. So a value like 3 stays an int rather than becoming a string, and callers like UpdateCoPhim probably only read cells as values, but that needs a look. A value count that isn't a multiple of the column count would make ArraySegment throw, which is acceptable in tests. The existing assertions here, such as toncuoi being 50 for PH1, should keep passing unchanged.